The code that talks to the CorelDRAW application object is noisy. Calls go through `Cdr.App` via casts and temporary variables that add nothing, and some methods carry meaningless `flag` locals. I want these places tidied so the intent reads directly, with behaviour unchanged.

In the digit-scaling block, the loop that finds `maxAltura` builds a shape range for each cluster. It does this through `((dynamic)Cdr.App).CreateShapeRange()`, adds the cluster's shapes, measures them with `Cdr.Caixa` and keeps the largest height. The cast is probably redundant: `App` appears to be declared `dynamic` already, since elsewhere `dynamic app = App; return app.ActiveDocument` serves the same purpose. I still need to confirm that declaration before dropping the cast. Calling `Cdr.App.CreateShapeRange()` directly keeps the same late-bound call and only removes clutter. I'm not rewriting the loop itself, because its logic is fine.

The same cleanup applies in the other helpers. The `((dynamic)App)` casts in the colour conversion and selection reading go, and so do the `var app` temporary in the page-prefix check and the `dynamic app` temporary in `Doc`. `flag` becomes `confirmou` and collapses to `return confirmou ? cor : null`. That keeps the six-character hex check and the fallback to `UserAssign`. A test should confirm that the common scale still comes from the tallest cluster, and that cancelling the colour dialog still returns null.